When the JSON parser runs with input format 1, ending input in the middle of a value is not reported as an invalid end state, the way it is for formats 0 and 3. Completing a top-level value when no path stack exists can also fail. Truncated input in format 1 should raise the usual "Invalid end state for parser." error, and completing a value without a path stack should work.

At end of input, JsonDocument checks the parser state. For format 0 it demands StateEnd. For formats 0 and 3 it accepts StateEnd or StateValueComplete and throws PgpException 0x2818 for anything else. Format 1 is not in that check, so a document cut off mid-value probably ends without error. Adding format 1 to the existing condition gives it the same rule as format 3 and reuses the same error code and message. Format 0 keeps its stricter test first.

CompleteValue calls pathStack.SetMarker whenever domMode is off and kind is 0. It assumes pathStack is always set up, which is probably not true in some configurations. I make that whole block depend on pathStack being non-null, so the trackNames update to containerKind is skipped along with it. That seems right, since it only makes sense when paths are tracked. Tests should cover three things: truncated format-1 input throws 0x2818, complete format-1 input parses, and a non-DOM parse with no path stack finishes without a null dereference.